The parameter of GetCurPop3Client is named objPop3Client, but it is a 1-based integer position and not a client object. That misleads anyone reading or calling it. I want the parameter renamed so its meaning is clear, with no change in behavior.

GetCurPop3Client returns null when m_listPop3Client is empty. Otherwise it walks the list and returns the item whose IndexOf(item) + 1 equals the integer argument. The argument is therefore a 1-based position of the mail account. Its current name, objPop3Client, suggests a client object, which is wrong. I am renaming it to iObjMail, which follows the integer-prefix style and ties it to the mail account selection it probably comes from. I am not touching the lookup itself. Replacing the IndexOf loop with direct indexing would be tidier, but that changes more than a rename should.

Only the signature and the single comparison inside the method use the name. Callers pass the value by position, so they should need no change. Named-argument call sites would break, so that is worth a quick search. A test only needs to confirm that positions 1 through Count still return the same clients, and that an empty list or a position out of range still returns null.